The main sheet of the exported mapping data shows its column headings as raw internal names such as "TBCode", "AccCat" and "BizSource". Users reading the export see these cryptic identifiers rather than proper labels. Each column should carry a readable title such as "TB Code", "Acc Category" and "Business Source", matching the friendlier headings being given to the other automation exports.

In clsTARAutomationMapping, dtExportMain is rebuilt by clearing its columns and adding nine string columns: TBCode, TBDesc, AccType, AccCat, ExpCode, ExpDesc, BizSource, Location and Department. No caption is set on any of them, so any consumer that reads Caption gets the column name back. That is why the headings come out in internal form. I don't want to rename the columns themselves. Code that fills rows or reads values probably uses these names, and spaces in column names would break that. Instead I'll keep the names and set Caption on each DataColumn. Columns.Add returns the column, so I can assign .Caption on the same line, which keeps the block compact and matches how the ARItem and AREntry classes are handling their exports.

Location and Department already read fine, but I'll still set their captions explicitly so every column is handled the same way. The export routine should also be checked to confirm it actually writes headers from Caption and not ColumnName. Otherwise nothing visible changes. The dtExportAccType and dtExportDepart tables follow this block and may need the same treatment. A test should build the main table and assert each caption, for example that BizSource has the caption "Business Source", while the column names stay unchanged.